Arranging children into row/rank cells goes wrong when the parent holding them is scaled. The parent's scale is captured only once at startup, so later scale changes are ignored. The pivot-to-centre offset is also measured in world units while cell sizes and spacing are meant in the parent's own units, so children end up sized or placed wrongly under a scaled parent. Cells should stay in parent-local units and the current scale should be respected every time the children are shown.

Right now `Awake` rewrites `boundsSize` once by multiplying each axis by `targetTransformsParent.lossyScale`. After that, `boundsSize` holds world units. `halfX` and `halfY` are taken from this world-sized value. The offset is computed as `bounds.center - targetTransform.position`, which is also a world-space difference. The layout is probably written into local positions, since what needs to hold is `localPosition`. If so, spacing and offset are in world units but get applied in parent-local space. A scaled parent then double-counts its scale, and any scale change after `Awake` is never seen.

I'll leave `boundsSize` in parent-local units and stop changing it in `Awake`. Renderer bounds are world-space, so the fit factor `k` still has to compare world sizes. I'll multiply `boundsSize.x/y` by the parent's current `lossyScale` inside that comparison, which reads the scale at each `Show`. Converting `boundsSize` again at each `Show` would compound the scale on every call, so that option is out. Working fully in world space would also fight the local positioning. The offset becomes `InverseTransformPoint(bounds.center) - localPosition`, which puts it in the same units as `halfX`/`halfY`. It is scaled by `k` in fit mode and left as is otherwise. Under a rotated or skewed parent, `lossyScale` is only an approximation, and I accept that.

The test should use a parent scaled by 2 and a card whose pivot sits off its origin. It should call `Show` twice and check that `localScale` settles at 0.5, not 0.25. It should also check `localPosition` equals (0.4, -0.5), and that the missing-Renderer warning is still logged for the empty child.